On a non-Windows machine the Files menu misbehaves. File names are cut from full paths only at a backslash, so the entries and their check marks come out wrong. Opening a word file in Notepad also builds a backslash path with no quotes, which breaks on names with spaces such as "2-Letter Words". Both should work with this machine's path separator. Tests should cover the menu's check marks and the unlicensed handling of picking another file.

Today `StripFileName` walks back from the end of the string looking for a literal "\". On Linux, `Application.StartupPath` uses "/", so the whole path comes back and no longer matches the selected-file name. I'll compare against `Path.DirectorySeparatorChar` instead. I won't treat both "/" and "\" as separators, because a backslash is a legal file-name character off Windows. The doc comment needs to say "this machine's separator".

The two `Process.Start("notepad.exe", …)` calls (in `frmFiles` and the new-file code) need the same separator and quotes around the whole path, since file names contain spaces. The test helpers need work too. `FreshStart` should also run modMain's `GetIcons`, as startup does, probably because showing the window relies on it. `Answering` should rethrow an answer that fails, for example when a button is missing, rather than swallowing it.

One test should pin down `StripFileName`: text after the last separator, an empty string for a trailing one, and a Windows-style path left whole when the separator is "/". A second test should check the Files menu. The entries after the first two are files, and only "2-Letter Words" is checked. Clicking "Vowel Dumps" in the unlicensed version shows exactly "The unlicensed version will only display file '2-Letter Words'.". The setting keeps "2-Letter Words", and the label shows "AA" instead of the placeholder data, so the data is probably reloaded from the kept file.